When a selection spans several elements, the reported set of common style names can be wrong. Once the intersection has become empty, a later element's styles reappear as if they were shared. Only names present on every element should remain, so the formatting state shown for a selection is accurate.

The loop over the selected nodes collects each element's qualified style names through Xhtml.XmlNodeHelper.GetQualifiedStyleNameCollection. It decides whether a node is the first one by checking resultCollection.Count == 0. That test cannot tell "nothing seen yet" from "the intersection has already emptied". Take {a}, then {b}, then {c}. The second node empties the list, and the third refills it with {c}, which is not common to all three. The same happens when the first element has no styles at all: the next element seeds the list when it should stay empty. The comment already says later elements can only remove names, so the code breaks its own rule.

I'll track seeding with a separate field, _styleNamesSeeded, instead of inferring it from the list's size. The count alone can never carry that meaning. I still need to check where _styleNames is cleared or recreated, because the flag has to be reset there, or the next resolve would skip seeding. InlineStyleResolver's classNames and RangeStyle's _tagsList have the same Count == 0 seeding, so they need the same fix. A test should pin down that {a},{b},{c} gives an empty set, that an unstyled first element keeps the result empty, and that {a,b},{b,c} still gives {b}.